The Wi-Fi board port 27015 is typed out as a bare number in many places across the discovery, probe and connect code. I want every fallback and default to come from one shared value on the touch client, so that if the port ever changes, nothing silently keeps the old number.

In this file the port 27015 appears twice as a literal. One is the endpoint built from a raw query, which sets Port to 27015 outright. The other is the Windows DNS-SD result conversion, which uses inst.Port when it is greater than 0 and 27015 otherwise. The same literal is repeated in the mDNS browser, the board probe, the property readers and DeviceManager's ConnectWifiBoardAsync default parameter. The comments say these are meant to be "the same default", but nothing enforces that. I am making WifiFdTouchClient.DefaultPort the single source and pointing each site at it.

It has to be a const, not a static readonly. The reason is that it serves as a default parameter value in ConnectWifiBoardAsync, and C# requires a compile-time constant there. The conditions stay exactly as they are (port > 0, port <= 0, the ?? fallbacks), so behaviour should not change. The comments that still say "27015" should probably be reworded so they do not drift. A small test could check that DefaultPort equals 27015 and that a zero port resolves to it.